On the panel wizard's Buttons step, ticking a button checkbox (Add, New, Edit, Delete, Export, OK, Cancel, Save, Save Table) does not behave as it should. The wizard should ask once whether the panel may be rebuilt for that button, and only when the button really needs a rebuild. If the user answers Yes, the tick should stay. If the user answers No, the tick should be cleared. At present this check is broken, so users cannot reliably add buttons to an existing panel through the wizard.

Every CheckedChanged handler on this step follows the same shape. It runs when its box becomes checked and, except for the OK box, only when _supressButtonSelectionEvents is off. It then asks whether creating that button type forces a panel rebuild. If so, it calls OKToRebuildPanel("button") and clears the box when the user declines. The rebuild question is written as PageBuilderWizardDialog.Instance.record(ButtonActionTypes.X). That passes the action type straight to the record as if it were an indexer or a default member. It is unclear what that resolves to. Probably it fails at run time, or it yields something that is not the "needs rebuild" answer. Either way, the tick is lost or the prompt is wrong. So the broken part is the condition itself, not the prompting or the unticking around it.

The question I want answered is specific: does creating a button of this action type require the panel to be rebuilt? The record should answer it through a named method, ButtonCreationRequiresPanelRebuild, that takes the ButtonActionTypes value. I still need to confirm that the record's type exposes that method with a Boolean result. If it does not, it has to be added alongside this change. Calling the method by name removes any reliance on a default member.

I could instead compute the answer here in the step from the panel's contents. That would copy logic the record owns into nine handlers. The handlers already funnel through the record, so fixing the single call at each site is the narrowest repair. I keep the surrounding structure exactly as it is: the AndAlso short-circuit order, OKToRebuildPanel("button"), and resetting Checked to False on refusal. That assignment re-enters the handler, but Checked is then False and the handler exits, as the existing comment says.

Some handlers differ, and I must not flatten those differences. cbxSaveTableButton passes SaveButton, not a type of its own. I keep that mapping and only change the call. cbxOKButton does not test _supressButtonSelectionEvents, so it also runs while InitializeButtonSelections checks the OK box. That means the corrected rebuild check will run during initialization too, which I should keep in mind. The Edit and Delete handlers put the rebuild test inside an inner If. Their primary-key warning is skipped only when the user declines the rebuild, and a missing TableDefinition skips the key check entirely. The corrected condition must feed that same branch so the key check still runs when no rebuild is needed or the user accepts.

Every handler needs the same correction. Fixing only the one under test would leave the other buttons broken. The call sites are identical apart from the action type, so the change is mechanical, but I will check each type argument against its checkbox.

A test should drive the real wizard. It builds a page with a TableRows panel over a Customers table that has a primary key, opens the panel wizard, chooses the table, and moves forward to the Buttons step. Then it ticks cbxNewButton while a timer answers Yes to any message box and records the box titles. It should pin down three things: the box stays checked, exactly one question titled "Rebuild Panel" appears, and no exception escapes the tick. The test captures any exception message in place of the result, so a failure shows up as a clear assertion mismatch rather than a crash.